When a RewardInfo's values are copied from another RewardInfo, the third good's price, quantity and total are left as they were, so the copy shows stale good3 figures beside fresh good1, good2 and reward totals. Every row should be copied consistently.

RewardInfo.CopyValue copies the text of the good1 and good2 fields and the reward total from targetvalue. Each copy is guarded by a null check on the receiving field. Its summary says openly that the good3 fields are skipped, yet also says every source field read must be assigned on targetvalue. So a panel that shows three goods keeps old good3 text after a copy. I close the gap by copying good3Price, good3Num and good3Total with the same pattern. A null check on the receiver lets a RewardInfo without a third row pass through. I keep reading targetvalue unguarded, as the existing rows do, and rewrite the summary to say all rows are copied.

This file also needs the milaTor.Widget using, since UITween-based widgets are now referenced from that namespace across the project. A test should copy from a source with all three rows set and check that good3 text matches. It should also copy into a RewardInfo whose good3 fields are null and check that no exception is thrown.